The phone test harness gives no way to get a free loopback URL on its own. A new login test must bring up a stub auth server on its own port. That stub answers the user-info call with a 404 or with a body that has no resident data, and the login must be refused. Tests need that URL without copying the port-probing logic.

Right now the static constructor of Phone opens a TcpListener on the loopback address with port 0. It reads back the assigned port and builds an "http://127.0.0.1:" URL, then stops the probe. After that it starts AuthServer.Server on that URL with users.json and sets AUTH_URL. The port probing is tied to starting the real auth server, so a test that wants its own HttpListener stub can't get a free URL without repeating those lines.

I'll pull the probing out into a public static FreeUrl that returns the URL. The static constructor then calls it, and the real server's startup stays the same. The new test calls FreeUrl, points AUTH_URL at its stub, and restores the real value in a finally. It should check that both a 404 and a 200 response carrying only an email end in the "Usuário ou senha inválidos!" alert. The port may be taken again between probe.Stop and the stub's Start. That race already exists today, so I accept it.